The Team tab's Gods and Summoned buttons show red, green and yellow alert marks for pets and gods that can still grow. Nothing in the test suite checks these marks, so they could vanish or show up wrongly without notice. I want a test that pins the expected marks for the default save and checks that the growth marks go away once the resources behind them run out.

The lobby tests already drive the game by script through Play, read the screen dump and compare strings. I can reuse that here. After clicking UI Root/Camera/NavBar/BottomBar/Team and waiting, the dump lists each mark as a "Prompt(Clone): <name>" entry under the button's Prompt/promptTable. A small regex helper can join those names in order. With the default save, Gods should show Alert_Red,Alert_Green,Alert_Yellow and Summoned should show Alert_Red,Alert_Green. Comparing the exact joined string also pins the order in the table, which I think is fine because the layout is fixed.

For the negative case I edit init.json under Data. I set item 201 from 5 to 0 and item 301 from 3 to 1, and drop both star_spirit values of 12 and 15 to 9. Then I restart with Start and ToLobby. The red and green marks probably depend on those items and on star spirit, so afterwards Gods should keep only Alert_Yellow and Summoned should be empty. The string replacements silently do nothing if the JSON text differs, so the exact substrings need a check. I also still need to confirm that Data is reset between tests, so the rewritten file does not leak into other cases.